The backup direction and priority values are getting shorter, plainer member names in the shared enums. The Box account settings panel still uses the old long-form names (the "to the two-way sync" direction and the "priority in cloud/NAS" priorities), so it no longer matches those enums. Update the panel to use the current names. It should keep doing exactly what it does today: label the direction buttons, restore the saved direction and priority into the radio buttons, and save the chosen direction, priority and folder back to the Box account.

Right now the panel labels its three direction radio buttons from each `BackupDirection` member's `DisplayName()`. When it loads an account, it switches on the saved direction. For two-way sync it parses `stringPriority` case-insensitively with `Enum.Parse` and treats any priority other than the cloud one as NAS priority. When saving, it starts from Upload with NAS priority and then adjusts. Upload uses NAS, Download uses Cloud, and two-way takes its priority from the NAS/Cloud radio buttons. The result goes to `SetExtData` along with the folder name.

The enum members are now `BackupDirection.TowwaySync`, `BackupDirPriority.Cloud` and `BackupDirPriority.NAS`, so every reference here has to follow. I could keep old-named aliases with the same underlying values. But C# gives no reliable name back from `ToString` when two members share a value, and this code depends on parsing names. Renaming the references cleanly is the better choice. I also want the explanatory comment about "anything other than Cloud counts as NAS" to use the new name, so it stays accurate.

The edge case that worries me is the `Enum.Parse` call. If saved account data stores the priority as the member name, an old record holding the long-form text would no longer parse and would throw. I still need to check how `SetExtData` writes direction and priority, and whether the saved values are names or numbers. If they are names, old data needs a migration or a tolerant parse. The label texts come from `DisplayName()`, so I should also confirm that the display attributes moved along with the renamed members. Otherwise the radio button captions would change.

Tests should pin the round trip. After authorizing and picking a folder, each choice should come back with the direction, priority and folder it was given: upload, download, and two-way with each priority. A saved two-way account with Cloud priority should reload with the Cloud radio checked and the NAS radio unchecked.